Several edge cases in the configuration settings and document-number range filter misbehave. Settings text that begins with an XML declaration is not added like ordinary settings text. A range filter whose lower bound is set back to empty keeps filtering. A bound too long for an int throws instead of being accepted. Each case should behave normally, with tests that pin it down.

The settings test already covers the two-argument GetValue default and case-insensitive lookup ("companycode" finds CompanyCode). I also want a check that the three-argument GetValue returns the supplied default when the setting is missing. I don't know what the boolean changes, so I will only assert the default comes back. The XML declaration case probably fails because Add wraps or parses the text in a way that breaks when a prolog comes first. The fix belongs in ConfigSettings. The test prepends a declaration to the existing COMPANY text, adds it with empty index arguments, and expects Count to be 1 and CompanyCode to read "ABC". That is the same value the undeclared text gives.

For DocumentNumberWithinRangeComparer, the from-only case shows INV099 excluded while RangeFrom is "INV100". Setting RangeFrom to "" afterwards has to stop that exclusion. The comparer probably holds on to parsed bound state from when it was built, so the property setter needs to reset it. Separately, a numeric bound like "12345678901" is past int's range. Parsing it into an int probably throws. I will parse it into something wider, or fail softly, so that constructing the comparer and calling IncludeInResults("100") works and returns true. The test should assert those exact results rather than internal state.